The gem shop cannot sell anything. The store connection never gets ready on its own, so the shop shows no items and every purchase fails with "store not prepared". Only tests could give it a lineup, and it asked the buyer's age once before the first purchase whatever the server wanted. The shop should list the server's product lineup, with each price coming from the store when the store knows it. A purchase should go through the server, ask the age only when the server requires it, and grant the server's gems once paid. Tests should cover both the unpaid and the paid path.

Today `InAppPurchaseControl.StartInitialize` only copies the static `s_test_products` into `m_products`. In a normal run that field is null, so `IsPrepared` stays false and `SelectProduct` hits "store not prepared". A test that sets `s_test_products` and `s_test_purchase_succeeds` gets a made-up lineup. The purchase path then asks the age through `PurchaseRedistAgeDelegate` the first time only, guarded by `m_age_entered`, and sends it with `IapUserAgeChangeExecRequest`. The game server is never asked for its lineup, and the purchase is never started or completed there. That is why the gem shop is empty and why the home test asserts there is no `shop_item_cell`.

I want the control to do the real work. It should request `IapCpProductListRequest` on its own `ConnectBase`, then ask the store plug-in layer (`InAppPurchase.QueryPrices`) for prices of those product ids. It builds `ProductInfo` from the server's fields, and the price stays null when the store does not know it. `Start` already detaches the object from the boot's additive scene; it should also call `StartInitialize`, so the lineup is there once the store loads after login. If the list request fails or returns no list, `m_products` stays null and the store stays unprepared, as it is now.

For purchasing, the control starts the purchase on the server first. A failed start goes to `Fail`. The age question moves to where the server says it is needed (`need_parental_confirm`), not a once-per-process flag. `OnPurchased` gains a destination argument, so `InAppPurchaseControlJack` passes it on to `purchaseSuccessDelegate` instead of a fixed 0. The rest of the purchase flow in the control still needs a careful look so that the gems reported are the ones the server granted.

I could keep the static test fields on the control, but then tests would run a different path from the game. I would rather put the test seam one layer lower, in the plug-in wrapper. A test declares which products the store answers as paid, and with what price, and everything above that runs as in the game. So the static fields go away, and `Dispose` resets the seam instead of the old statics. Nothing else pays, so by default a purchase simply does not complete.

The tests change to match. The through-the-UI test plays the arrival, opens the gem shop from the resource bar and checks the breakdown text (550+0 free). It checks that three cells show the unconnected-store price, that pressing a cell and confirming opens the age window, and that after it the purchase is reported not completed with gems still 100. The second test starts a real `GameServer`, registers and logs in. It marks only `gem_550` as paid at "$4.99" and waits for `IsPrepared`. It asserts the prices are null, "$4.99", null. It accepts the age and reselects the product, then checks that 550 gems are reported, that the server's `CpBuy` is 550 and that `cp_total` is 650.

One catch: server access is registered once per process in the static `instanceDic` of `ServerWebAccessManager` and `ServerWebAccessControl`. The boot flow test registers its own. So this test clears both dictionaries through reflection after it points `NetworkContext.commonURL` at its server and again when it ends. The home test's assertion also flips, from no `shop_item_cell` to the cells being present.